Several names in the equity SIP plugin do not match what the code actually does. The helper that turns a SafBroadcastParams into an OrderHistItem is named as if it built an equity SIP item. The history request's parameters are named after recovery responses and order numbers, when they are really a SIP id and an order-history callback. These mismatched names mislead anyone reading or calling the code, so they should be renamed to describe their real purpose.

The internal static helper GetEquitySipItem takes a SafBroadcastParams, returns null when the params are null, and builds an OrderHistItem. The handler that processes SafHistoryParams calls it to get an orderHist. Its name says it makes an equity SIP item, but its return type and its only use here are about order history. I'm renaming it to GetOrderHistItem so the name matches what it returns, rather than adding a wrapper and keeping the old name.

GetSipOrderHistory has the same problem. Its callback parameter is named OnGetSipsRecoveryResponse and its id parameter is named strOrdNum, but the id is assigned to req.Sipid. I'll rename them to OnGetSipOrderHistory and strSipId. The log text uses the same variable, so its content stays the same. None of this changes behaviour.

Since the helper is internal, other callers of GetEquitySipItem elsewhere in the assembly probably exist and still need a look so they can be updated. The build will catch any that are missed, and no new test is needed.